The product search used when adding products to a rebate contract does not know which contract period it is searching for. It should be created for a given contract's first and last day, and it should keep those dates available, so that products can be judged against that rebate contract's period.

Today ProductSearchForRebateContract exposes the OnAddClicked event and a ShowPopup property, but nothing about the rebate contract it serves. Whoever opens the search cannot tell it which period the contract covers, so the search has no basis for relating products to the contract's dates. I want the dates fixed when the search is built, so I'll add a constructor that takes the start and end date and stores them in public StartDate and EndDate properties. A constructor is better than setting the properties afterwards, because then a search cannot be created and used without the period. They stay settable in case the contract's dates change while the popup is open.

A constructor with parameters removes the implicit parameterless one, so every place that creates this search has to be checked and given the contract's dates. Any designer or binding that needs a parameterless constructor also needs a look. Using the dates in the search itself is follow-up work. A test should build the search with two dates and check that StartDate and EndDate return them unchanged.